Each tax-year class for California names withholding categories, filing statuses and the jurisdiction its own way. The 2021 class uses names like SingleOrMarriedOneEmployer and HeadOfHouseOrWidower, 2015 uses One through Four, and 2014 uses SingleDefault and MFJDefault. A caller that works across years cannot look up standard deductions, low-income exemptions, withholding tables or filing-status data with one set of keys. Every year should answer to the same names: Single, Married1, Married2 and HeadOfHousehold for withholding; MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse for filing status; and Jurisdiction.CA. All figures stay as they are.

In its constructor the 2021 class fills WhStandardDeduction and LowIncExempt with Dictionary.Add under four withholding categories. It builds WithholdingTables for Single, HeadOfHouse and MarriedFilingJointly, and FilingStatusData for each status. QualifiedWidower is set to the very same object as MarriedFilingJointly. The mState field defaults to Jurisdiction.California. None of the numbers are wrong. The trouble is that the keys use vocabulary only this year uses, while the 2010, 2014 and 2015 classes each have their own. Code outside these classes has to know which year it is dealing with before it can even form a key.

I'm moving every year onto one shared set of member names rather than adding per-year translation maps or aliases. An alias layer would leave two spellings for each concept, and whoever reads the dictionaries would still need to know which one a given year stored. A single set of enum members lets a caller write WhStandardDeduction[WitholdingCategory.Married2] against any year and get a value back.

The withholding mapping for 2021 needs care because the old names don't line up one-to-one with the new ones. SingleOrMarriedWithTwoEmployers becomes Single and SingleOrMarriedOneEmployer becomes Married1; both carry 383 and 1272. HeadOfHouseOrWidower becomes HeadOfHousehold and MarriedOrHeadOfHouseWithTwoEmployers becomes Married2; both carry 767 and 2545. Since the paired categories share identical figures, the pairing inside each group doesn't change any looked-up value. The same shape holds in the other years. Single and Married1 get the lower figure (333/1106 in 2014, 345/1146 in 2015). Married2 and HeadOfHousehold get the higher one (665/2211 in 2014, 691/2293 in 2015).

One edge case is Dictionary.Add in 2021. It throws on a duplicate key, so the four new names must be distinct and each must be added exactly once to each dictionary. Otherwise the constructor fails outright. Filing statuses map directly: HeadOfHouse to HeadOfHousehold, MarriedFilingJointly to MarriedFilingJoint, MarriedFilingSeparately to MarriedFilingSeparate, and QualifiedWidower to SurvivingSpouse. The surviving-spouse entry must still share the same FilingStatusData instance as the joint entry. I'm keeping that assignment as a reference copy, not building a new object.

The same renames have to land in the 2010, 2014 and 2015 classes, and probably in the enum definitions themselves. Any other reference to the old member names will stop compiling, so a project-wide search still needs a look. The comments in this file still speak of HeadOfHouseOrWidower, HeadOfHouse, MarriedFilingJointly and QualifiedWidower. They describe the same figures, so they stay accurate in substance, but their wording should be checked at some point. Local variable names in the 2010 class, like MarriedFilingJointly, are just locals and can stay.

A test should build the 2021 class and confirm the constructor doesn't throw. It should check that WhStandardDeduction gives 383 for Single and Married1 and 767 for Married2 and HeadOfHousehold, with LowIncExempt giving 1272 and 2545 the same way. It should confirm WithholdingTables has entries for Single, HeadOfHousehold and MarriedFilingJoint. FilingStatusData[SurvivingSpouse] should be reference-equal to FilingStatusData[MarriedFilingJoint], and State should default to Jurisdiction.CA. Similar lookups against the earlier years, using the same keys, would pin down that the names now mean the same thing everywhere.